The Company Master screen opens with all its fields but does nothing. The toolbar buttons, the Alt shortcuts and the name search have no effect, so a company cannot be looked up, added, edited or deleted from it. It should work like the other master screens. On load it is cleared, with the name box ready for a search text. Enter or F2 in the name box finds a company and fills the screen. New, Edit, Delete, Save, Cancel, Search and Exit behave as on those screens, and save results, duplicates and blocked deletes are reported clearly.

Today the partial class only declares its state, such as the StateDS dataset, and has no event handlers. Nothing runs on Load. tbrGeneral's ButtonClick is unhandled, and the form's KeyDown and the name box's KeyDown do nothing. The screen shows its controls but cannot search, save or delete. The sibling master screens being written alongside, the company branch and branch masters, already follow one shape: Init and ClearText, an Enable_Disable_Controls toggle, a Select Case on the button Tag, a Save that builds a one-row DataSet for the web service, and a Help routine that fills the screen from a search result. I follow that same shape so the Company Master behaves like its neighbours.

This screen has about thirty text boxes. Writing each one out in ClearText, Save and the help routine would triple the chance of a mismatch. I keep one ordered array of boxes instead. ClearText loops over it. Save pairs the first boxes with a matching list of column names, which leaves out the last three: txtBank, txtIFSC and txtSMTPPort. The help routine fills every box in the same order from the search result. The order is therefore the contract. TextboxName comes first, so Company_Name comes first, and the bank, IFSC and port boxes stay at the end. Save sends the port separately as an integer, and it sends the bank as the id kept in txtBank.Tag rather than as text. Bank and IFSC only display the bank ledger returned with the company, so I make them read-only whenever the body panel is toggled.

There are several edge cases. Enter and F2 in the name box trigger the search, but during New or Edit that would overwrite what the user typed, so the help routine exits when OpType is New or Edit. The name box must stay enabled after Init, even though the rest of the panel is disabled, so a search text can be typed. The search returns dates as dd/MM/yyyy text. I parse them exactly and fall back to Today when parsing fails, rather than letting an exception reach the user. A Company_Code of 0 shows as blank. The Active checkbox doubles as the search filter, choosing active or inactive companies.

The Alt shortcuts reach toolbar buttons by position. I map keys to indexes 0 to 8. Positions 3 and 6 are not actions, so they get filler keys and are skipped explicitly, and a button is only clicked when it is visible. Plain Enter outside the name box sends Tab, and Escape closes the form through the shared closing handler.

For the save result, an empty reply is treated as success. For New and Edit, a non-zero value means saved, and a reply containing 50001 means a company with that name already exists. Anything else is shown as an error. For Delete, a positive value means deleted, and otherwise the global "transaction found" message explains why it was refused. The logo and banner images are not loaded here, so CompanySave receives Nothing for both. I still need to confirm that the service accepts that. I also need to check that OpType and Talt are declared earlier in the class, and that the clsGblSearch company type exposes every field the help routine reads.

A test should pin the round trip: searching a company fills each box with the right field, and saving it back sends each box's value under the right column. It should also cover the date fallback, Enter during Edit leaving the typed name alone, the duplicate message on 50001, and the refused-delete message.